Quitting the application from the main window's Quitter menu does not properly release the rounded panels used on screens such as the document-choice screen. They stay undisposed and are left for the finalizer to clean up, which ends the process badly instead of letting it close normally. Quitting should release these panels along with their screens. While touching the start-up tests, I also want them to check the exact wording of two messages: the licence refusal text and the warning shown when a listed database file is missing.

The rounded panel class, CPanelRnd, overrides Dispose(disposing) in an odd way. When disposing is true it does nothing at all, so MyBase.Dispose never runs and the control is never marked disposed or released. When disposing is false it calls MyBase.Finalize. So an explicit dispose from the form closing is swallowed, and the only cleanup happens on the finalizer thread, where calling the base Finalize from inside the dispose path is probably what brings the process down. The panels on frmDocChoice (Panel1, Panel2, Panel3) are this kind of control, so quitting the MDI parent leaves them live.

The fix is to have the override simply forward to MyBase.Dispose(disposing). I considered keeping the branch and adding a base call only in the disposing case, but the explicit Finalize call has no place in a Dispose override: the framework's own finalizer already calls Dispose(False), so the base class handles both paths correctly. The override could be dropped entirely, but keeping a plain forward is the smallest change and leaves room for any future cleanup of the panel's own resources. Whether other custom controls in the project carry the same pattern still needs a look.

The test in StartTests that walks through the main screens should end by finding the open frmDocChoice among frm.MdiChildren, clicking QuitterToolStripMenuItem, waiting until the main form is disposed, and then asserting that all three panels report IsDisposed. Before the fix this check fails, since IsDisposed stays false when Dispose does nothing. The existing cleanup of MData afterwards stays as it is.

Separately, two start-up tests only count dialog openings. I want them to capture the text shown: the licence window's lbResult after pressing OK with the typed key, which must read "La licence n'est pas enregistrée ou a pris fin.", and the DlgQuestion's lbQuestion when choosing a missing database, which must read "Le fichier de la base de données est introuvable." The text is read inside the OnOpen callbacks, before the dialogs are dismissed.